When clearing the tick watch grid, the user is asked whether to store the data first. If they answer yes and the export to a text file fails, for example because a row is shorter than the selected columns, the failure is silently swallowed and the grid is cleared anyway. The data is then lost with no warning. A failed save should tell the user why, and the grid should stay intact so nothing is lost.

Right now SaveToTextFile builds a pipe-separated text from the rows, reading each one up to _tickWatchView.SelectedColumns.Count. Any exception, including the one thrown by a short row, falls into an empty catch and is dropped. The method returns void, so ClearGrid cannot tell success from failure. It calls the save when the answer is Yes and then always calls _tickWatchView.ClearData(). The real fault is that the failure is never reported or passed back, not the export logic itself.

I'll make SaveToTextFile return bool. The catch will show the exception message through CommonUtility.ShowMessage with an error icon and return false, and the normal path will return true. In ClearGrid I'll return early when the user chose Yes and the save returned false. I'm keeping the broad catch and reporting the error rather than letting the exception escape, because an unhandled exception from a UI action would be worse than a message box. The try block apparently also disposes saveFile on its normal path; that needs a look.

One edge case is a user who cancels the save dialog. That path probably doesn't throw, so it returns true and the grid still clears; I should confirm that this is the intended behaviour. The comment in the export loop about the empty catch also needs updating. Tests should cover three cases: answering No clears the grid; Yes with a successful save clears it; Yes with a failing save shows the error and leaves the rows in place.